FMStringToDate mishandles FileMan dates whose time part is ".24". Rolling them into the next day with float arithmetic loses precision on seven-digit dates and can give the wrong day. A ".24" time should always come back as midnight of the following calendar day.

Right now FMStringToDate handles a ".24" suffix by parsing the whole string as a float, adding 0.76f, and turning it back into a string for the normal parser. A float carries only about seven significant digits, and a value like 3240115.24 already needs more than that. The sum and its ToString can drift, so what comes back is not reliably "3240116". The old comment even admits a leap-second style error coming in 2101. The deeper flaw is that adding to the day digits does not handle the end of a month or year at all. 3240131.24 would become 3240132, which is not a date.

So I stop doing arithmetic on the string. I read year (first three digits plus 1700), month and day straight from the substrings, build a DateTime, and call AddDays(1). That way DateTime takes care of month ends, year ends and leap days. The result is midnight, and I return it right away instead of going on to the time-padding logic. I can drop the 2101 comment. Tests should pin down 3240115.24 giving 2024-01-16, a month end such as 3240131.24, a year end with 3241231.24, and a leap day such as 3240228.24 giving Feb 29.